The DevStudio 6 editor macros misbehave in two places. When the pound-def-out commands wrap a selection, each selected line should be indented by a tab, but lines near the end of a longer selection are missed. Word completion should offer only longer words that start with the typed prefix, without the prefix itself. Running it again while a suggestion is still selected should move to the next suggestion rather than rebuilding the list.

The tab-insertion loop runs forward from 1 to Len(cons) - 1. The upper bound is evaluated once, at the start, but every tab inserted makes cons longer. Any line feed that lies past the original length is never visited, so when the last lines are short enough for the earlier tabs to push their line feeds past it, those lines lose their tab. Walking backward from Len(cons) - 1 down to 1 avoids this. Inserting a tab after position tmp1 only shifts characters that have already been visited, so every line feed is still checked once. A pound-def-out test on a three-line block, including an indented middle line, should see a tab in front of each line.

For completion, the pattern matches a non-alphanumeric character followed by the prefix. The code then uses WordRight and WordLeft to widen the selection to the whole word. That moves the selection around, and it also lets the bare prefix itself become a candidate. I'll extend the pattern with [a-zA-Z0-9_]+ so the match already covers the rest of the word and needs at least one more character. I'll then take Mid(sel.Text, 2) to drop the leading delimiter, and I'll leave the selection moves out. Because Cancel still collapses the selection afterwards, the next FindText starts after the hit. Finally, before the caret is saved and the list is rebuilt, I'll check whether the selection is non-empty and equal to previousSelection. If it is, the user is still looking at a suggestion, so I'll call SuggestNextCompletionWord and exit.